Code comments in the generic script target installer point to sections of an internal document ("contrato-no-firma §8.4", "§5.4") that readers of the code cannot open. The comments should stand on their own, keeping their meaning without those references, so the code stays understandable as the document changes or goes away.

The summary on GenericScriptTargetInstaller describes the "Generic" target: the customer's pipeline is a black box, we orchestrate it without reading its config, we hand each phase to a customer script and verify by thumbprint. It opens with "contrato-no-firma §8.4". In GenericScriptOps, the comment on reading StandardError before WaitForExitAsync cites "§5.4" after "anti-deadlock". Both citations point to a document a reader of the code can't open, and they go stale as soon as that document is renumbered. I'll drop the citations and keep the explanations, since those are what matter: "drena ANTES de WaitForExit (anti-deadlock)" still says why the read order must not be flipped.

No code behavior changes, so there is nothing for a test to pin down. Other files probably carry the same kind of section references, and I should go through them the same way so the codebase stays consistent.